The VFR intention actions (intersection departure, taxi, arrival taxi, and the US and UK downwind reports) each carry their own near-identical copy of the same setup and regeneration logic. They build a "callsign, request intent." transmission and a single exact-keyword parse evaluator. I want that duplication gone so fixes and phrasing changes happen in one place. Spoken text and parsing behaviour must stay exactly the same.

Today VFR_IntersectionIntentionAction derives from VFRPlayerAction. It stores actionName, priority and readback, then calls RegenerateAction in its constructor. That method builds "callsign, request intersection departure {intent}." with intent set to readback for Circuits and to "for VFR departure" otherwise. It adds one ParseEvaluator holding an Exact keyword: readback with "for " stripped for Circuits, or "departure". The taxi, arrival and downwind report actions repeat this almost word for word. Only the request phrase, the intent and the keyword differ.

I'll pull the shared part into an abstract base, VFR_IntentionActionBase. Its constructor takes actionName, priority, the request phrase, the intent, and an optional keyword that falls back to the intent. The base owns RegenerateAction. Each subclass then only computes its request phrase and intent, plus a keyword where it differs from the intent, in the base-constructor call and keeps its own ReturnRequest. Moving these ternaries onto the intention argument is fine, because base constructors can read constructor parameters but not fields. The intention field is still assigned afterwards, presumably for ReturnRequest.

Edge cases to check:
- For Circuits, readback must be non-null, because Replace is now called during base construction. Before, it was called inside RegenerateAction, so the requirement is unchanged.
- RegenerateAction can be called again and keeps adding evaluators to parseEntry, just as it does now.

Tests should pin the exact transmission text and the keyword for each intention value, so that nothing drifts from the previous output.